The updater's fallback to the previously installed version uses a temporary variable that adds nothing, and similar small clutter exists elsewhere. The code should read more directly, while rollback behaves exactly as it does today.

When `VerifiedApp(state.current)` throws, the catch block rethrows if `state.previous` is null. Otherwise it verifies the previous version and builds a `State` whose `current` is `state.previous`. It stores that in a local `old`, saves it and returns the previous app. `old` is read exactly once, so I pass the new `State` straight to `SaveState`. I keep the ordering: the previous version is verified before anything is saved, so a failure there still propagates without overwriting the state. As before, the saved `State` sets only `current` and leaves `previous` unset. I am not reshaping the fallback further, for example by saving before verifying, because that would change behaviour.

Related cleanups probably belong in the same pass, such as a cast that looks redundant in another file's minutes display. Each one needs a check that its result is unchanged. A test should pin down two cases. First, when the current version fails verification and the previous one passes, the saved state names the previous version as current and that app is returned. Second, when there is no previous version, the exception reaches the caller.